The ghoul minion's hurtbox radius and its fallback lifetime are typed in as literal numbers. They duplicate values that are defined elsewhere: the ghoul's terrain body radius and the base summon lifetime. If those shared values change, the minion quietly drifts out of sync. Both should follow their single source of truth.

When the prefab is built, the hurtbox CircleCollider2D gets a radius of 0.46f. A comment says this must match GhoulTerrain.BodyRadius, but nothing enforces it, and a comment is the only link. In the same way, the instantiation-data handler falls back to a lifetime of 8f when data has no fifth element. That should really be the summon base lifetime. If either shared value is tuned later, the minion keeps the old number and its hit area or its lifespan no longer matches everything else. I will point both directly at GhoulTerrain.BodyRadius and SummonStats.BaseLifetime and drop the comment that explains the coupling, since the reference makes it clear.

The fallback matters only when data.Length is 4 or less. When a lifetime is sent, it still wins. I should confirm that BodyRadius is 0.46 and BaseLifetime is 8 today, so that behaviour does not change. A test should check that a spawned ghoul's hurtbox radius equals GhoulTerrain.BodyRadius. It should also check that spawning with a four-element data array gives SummonStats.BaseLifetime.